When the server closes the connection, the client does not recover reliably. Messages queued for sending can be lost if the send fails partway. The connection state can still claim to be connected after a failure. Cleanup of the socket can throw. The outgoing queue is also touched from the game thread and the network thread at the same time without coordination. What I want: when the server drops the link, the client notices, reconnects on its own, and resumes with its pending messages intact.

Right now the send loop dequeues a message before calling `_clientSocket.Send`. If the send throws, that message is already gone, and the catch only breaks out of the loop, leaving `_isConnected` true. On the receive side, when the socket reports not connected, I set `_isConnected` false and call `ReConnect`. But the old `_receiveThread` reference stays around, which probably stops the restart from creating a fresh receive thread. That is worth checking in `ReConnect` and in GameLogicManager. When a receive returns no data (the branch where the receive count check fails), nothing closes the socket, so the loop never sees `Connected` become false. The error path calls `Disconnect` and then `Shutdown`, which is the wrong order, and `Shutdown` on a socket that is not connected throws.

For the send loop I peek, send, and only dequeue after the send succeeds, so a failure leaves the message for the next connection. Both send and receive failures clear `_isConnected`. When the peer closes, I close the socket myself so the next pass takes the reconnect path. I also clear `_receiveThread` there. In cleanup I shut down first, and only if still connected, then disconnect and close. `SendMessgeBase` and `SendMessage` enqueue and iterate `_netSendDataQuene` from another thread, so I lock on the queue the same way the send loop does. Enumerating a Queue while it is being modified would otherwise throw.

A test should start a listener, connect, and close the first accepted socket from the server side. It then asserts that a second accept arrives and that `IsConnceted` becomes true again.